When GetMethodText is called at a position that sits outside every method, it parses the whole module text twice: once to look for a method around the position, and once more to find where the previous method ends. On large modules this doubles the cost of a call that runs often during editing. The text should be parsed only once per call, while returning the same start, scope type and substring as it does now.

Right now GetMethodAt takes the raw text and calls GetMethods itself, then picks the first method where Start < pos and pos <= End. GetMethodText calls GetMethodAt, and when it finds no method it calls GetMethods(text) a second time to compute start as the largest End that is <= pos, or 0. So a position between methods, or after the last one, scans the module twice. GetFullMethodText in the analyzers also calls GetMethodAt, but it only needs the single lookup.

I'll change GetMethodAt so it takes the already-parsed list of (Start, End, Type) tuples instead of the text. GetMethodText will call GetMethods once and pass that list both to GetMethodAt and to the fallback max-End query. I could cache GetMethods results keyed by text instead, but that adds state and invalidation for no clear benefit. Passing the list keeps the helper pure and makes the cost visible to the caller. This assumes GetMethods returns a List of that tuple type; I need to confirm the signature matches. GetMethodAt is internal, so the callers to update are probably just these two. GetFullMethodText becomes GetMethodAt(TextProcessor.GetMethods(text), pos), which behaves the same as today.

Behaviour has to stay identical. pos is still clamped to the text length before parsing. The boundaries are unchanged: a position equal to a method's Start is outside it, and a position equal to its End is inside it. When no method ends before pos, start is still 0. Tests should check positions inside a method, exactly at Start and at End, between two methods, before the first method, and in empty text.